The map test for the shipped race pins only pretends the career works. It marks story_1 as won before the map opens, so nothing shows that a new player's stock car can beat story_1's shipped rival. It also never reaches the pro street chapter's reward. The test should play the career from the start. A fresh player drives story_1 in a real drag race and wins it, which opens story_2. story_2's rival should need a faster time than the player just set. Once the pro chapter is won, its pin should hand out the chapter's prize.

Today EachShippedRacePinLoadsItsRace starts a player with four units of gas and calls Won("story_1") straight away. The story pin therefore opens on story_2 with a "2/2" counter. The loop then presses race on four pins and checks only what happens around the load: the level name in Settings, its sequence, the gas count (3 - races), LastRaceType and the active scene. Every drag_city build only bumps a counter, so no race is ever driven. After each race it calls Won("story_2") to open the pro pin. Job 25 is about the chapter's balance, and that is exactly what this skips. The stock compact_coupe may not beat story_1's shipped rival, and story_2's rival may not ask for more.

I want the first story race to be real. A new player now sees "1/3" on the story pin, and the loop gains a leading ("pin_story", "story_1") entry. That makes five races, so the player needs five units of gas and the gas check becomes 4 - races. The drag_city builder keeps counting builds. On the first build only it also assembles a real drag scene and keeps its RaceOver. The later drag_city loads for story_2, daily_1 and pro_1 only need to load, so the builder leaves the scene empty for them.

DragRaceTests.Scene(settings, start) suggests itself, but it builds its own LevelData with a 13-second "Rival". That would throw away the shipped story_1 level, and the shipped level is the thing under test. So I split that helper. The existing overload sets up its level and then hands off to a parameterless Scene() that builds the track, stats, screens and stage chain for whatever level is already in Settings. The shipped level's rival must still drive as "opponent1", which is the name the launch looks for.

The driving loop in the drag race test moves into a shared Drive(RaceOver) that returns the number of shifts. For this test it presses the gear button at rpm.optimal, a perfect shift, rather than at the green zone's lower edge. The balance question is whether a stock car driven well can win, so the driver should be a good one. The existing drag race test probably needs to call Drive too, with its assertions kept.

After story_1 I print both drivers' times, which helps when tuning the balance. The test asserts that the stats list "player" before "opponent1" and that profile.Stats["story_1"].IsWon is set. On story_2 it checks ModeProgress for Story, now that story_1 was won for real. It also checks that the shipped opponent's Time is lower than the player's story_1 time. Only then does it mark story_2 and story_3 won to close the chapter for the pro pin. Won must accept several level names, so I need to confirm the helper does. The relay test in LocalModesTests also starts using the shipped story pin after the first two story levels. That fits a three-level chapter whose third level is the relay.

After the loop I mark pro_1 won, reopen the map and click the pro pin. The get-prize button should show and the race button should hide. Clicking the prize button should put UpgradeShopShow on top, add 5 premium, and leave the pin completed. The subtle cases are the built counter, which has to match races + 1 now that story_1 is counted, and the single real scene. A second real build on a later drag_city load would leave stage objects behind, which is why the builder sets over back to null after the first build.